The DOM columns, including the comment column, the price column and the shared quantity-column base, all derive from an internal base class whose members have unclear names. That makes them hard to read and impossible for plugin authors to target. Plugin columns such as the sample total-volume column are written against a separate drawing type with its own data-source and font access. We want one readable, public column base that built-in and plugin columns share, with clearly named model, settings, header, formatting and context-menu members. Drawing and menu behaviour must stay exactly as it is today.

Today CommentColumn inherits from 겱겺 and uses that base's state through names that say nothing. It reads the DOM model through 견겓 for Items, Tick_HeightPixel and Symbol. It falls back to 걠겦.MainTextFont when no Font is set, draws with the string format 겢겫, sets its localized header through 겢걫, and overrides 겇() to build the context menu. The price column 겱것 and the abstract quantity column 겱겳 use the same members in the same way. Nobody reading these classes can tell which field is the model and which is the header text.

The plugin side is worse. TotalVolumeColumn in ScalperDrawings takes a List<ScalperDrawing>, checks DataSource, and pulls its font from ScalperFonts. That is a different shape from the built-in columns, so a plugin cannot be written the same way a shipped column is. I want every column to derive from ScalperColumnBase in TradingPlatform.PresentationLayer.Plugins.Model.Columns. It exposes model, GeneralSettings, contentFormat, contentWidth, HeaderText and GetColumnPopupMenu, and plugins can reach it through Model and GeneralSettings.

I could keep 겱겺 and put a readable wrapper or adapter on top for plugins. That would leave two hierarchies and two ways to reach the same model, and every new column would have to pick one. Moving all subclasses onto the readable base and renaming each member access one-to-one means no logic changes. Each Draw keeps its structure: the null-model or invisible guard, the per-row Y of Rectangle.Y plus index times Tick_HeightPixel, the fill, then DrawString with the same format object. Only the names it touches change.

The edge cases I have to preserve are all guards. Draw must still return early when the model is null or the column is hidden. LoadSymbolComments must still bail out on a null model or symbol. It must still create exactly one comment store per symbol in CommentCache.CacheBySymbol on first sight. The comment editor callback must still ignore edits when model.Symbol is null. GetColumnPopupMenu must keep turning a null base menu into an empty list, so the separator and the comment entries always appear. In the price column, contentWidth must keep only growing through Math.Max. In the quantity base, scalperModel must still come out null when the model is not a DOMDataModelBase.

What else has to change together: the virtual menu method is renamed, so every override of 겇 and every caller in the renderers has to move to GetColumnPopupMenu in one step. Otherwise the build breaks. I still need to check each caller. TotalVolumeColumn's drawings list and constructor parameter change to ScalperColumnBase, and its DataSource and ScalperFonts uses become Model and GeneralSettings.MainTextFont. Whoever constructs it will probably need its list type updated too. I still need to look at CommentColumn's constructor and the remaining subclasses of 겱겺 to make sure none is left on the old base.

A test should pin down that the comment column draws nothing with a null model. It should check that comments land on the row whose index times Tick_HeightPixel matches their price, and that the header equals the localized comments string. It should confirm the context menu contains the separator and the comment items even when the base returns null. Calling LoadSymbolComments twice for one symbol should yield the same store. For the plugin path, a small column deriving from the new base should build and should draw using GeneralSettings.MainTextFont when no custom font is set.